In single-install mode, the install list skips auto-install sources that are not installed yet, while the other modes include them. If one of those sources is missing, a single install leaves it out. Single mode should pick them up the same way the other modes do.

GetSnapshotsForInstall chooses a canInstall predicate by switching on the install mode. Two cases set it to "not installed and autoInstallationsProvider.IsAutoInstall". The case just above AutoInstall is probably multi mode. SingleInstall has no case, so it falls through to whatever canInstall starts as, which I still need to check. As a result, single mode never adds missing auto-install sources, and only the selected optional entries and their uninstalled children go in. The doc comment describes this split as "auto and multi modes".

I'll add SingleInstall as another label on the AutoInstall case, so it uses the same predicate. I'm not using a default branch, because that would quietly cover any other or future enum value. An explicit label keeps the intent readable. Usually every auto-install source is already installed by the time single mode runs, so the predicate matches nothing and behaviour stays as it is now, with only the selected optional entries running. The doc comment needs rewording to say this. A test should check both paths. With one uninstalled auto-install source and one selected optional entry, single mode should return both. With every auto-install source installed, it should return only the optional entry and its uninstalled children.